Once the moon moves away from a kill collider, that collider is switched off and never turns back on, even when the moon later comes over it again. Level pieces the moon should crash into become harmless after one pass, so the game stops killing the moon where it should. Only colliders whose horizontal span is under the moon should be active, and a collider that was switched off must come back on when the moon reaches it, wherever that object has moved since it was registered.

EnableCloseColliders walks the kill colliders in _collidersThatCanKillMoon and switches each on only when the moon's x lies strictly between its left and right edges. The half-width comes from _killerExtents, which is cached at registration precisely because the collider may be off later. The centre, though, is still read live from collider.bounds.center. On a disabled collider the bounds probably no longer report where the shape actually is, so once a collider has been switched off its computed edges are wrong and the moon's x never lands between them again. The collider stays off for good, which matches the symptom of pieces that stop killing after the first pass.

So the centre has to be cached the same way the extents are. Caching the world-space centre is the obvious move, but it would go stale: level objects are placed and can move after their colliders are registered, so a fixed world x would drift away from the object. Using transform.position alone would ignore any collider offset from its transform. What I want is the centre expressed in the collider's own transform space, taken once at registration with InverseTransformPoint on the bounds centre while the collider is still enabled, and turned back into world space with TransformPoint every time the edges are computed. That follows the object wherever it goes and keeps the offset. I leave the extents as they are, in world units cached at registration; that still assumes the object is not rescaled or rotated afterwards, which is no worse than today.

This adds a third list, _killerLocalCenters, parallel to the other two. Every place that touches them has to keep all three aligned by index: the recursive registration that adds every collider under a root, the single-collider add, RemoveOneCollider which removes at the one index found and ignores unknown colliders, and CleanColliderList which walks backwards removing destroyed entries. Missing any of these would pair a collider with another collider's centre, so the comment describing the parallel lists needs to say three now. The constructor must create the new list alongside the others.

Edge cases: a collider added while already disabled would cache a bad centre, but registration happens as pieces are built, probably while enabled; that is worth a look. Destroyed colliders are still only cleaned in CleanColliderList, so EnableCloseColliders continues to assume no nulls in between.

The test should build floor pieces with the existing level-building setup, put the moon over the first piece and call EnableCloseColliders, asserting that exactly that one collider is enabled. Then it moves the moon over a different piece that was just switched off and calls it again, asserting that only that piece is enabled now. The second step is the one that fails today, because a switched-off collider's live bounds no longer give its real centre.